Several dialog-opening helpers on UIController, plus the cruise-ship tap handling, pass a concrete dialog component into `IsForefront` or `PlayOpenAnimation` with an explicit `(DialogBase)` cast. Each concrete type already is a `DialogBase`, so the casts add nothing but noise. They also make the code look as if a conversion were needed, which misleads anyone reading it. Please tidy these call sites so they read naturally and pass the dialog objects directly. Behaviour must stay exactly the same: the same dialogs open, animate, and close under the same conditions.

Today, when the player is on the second map, the second order line is unlocked, and a new customer is detected, the tap handling checks whether the shop order dialog or its island-2 variant is in front. It fetches the component, casts it to `DialogBase`, and hands it to `DialogManager.IsForefront`. If the dialog is in front, it closes it and calls `CruiseShipManager.sInstance.OnTap()` from the close callback. The various Open helpers follow one pattern: find the dialog, set it up, activate its GameObject, then call `PlayOpenAnimation("OpenDialog", (DialogBase) x)`. That pattern covers MissionLevelUp, MissionAccept, FishingAchieveAccept and CustomerBookAchieveAccept, while the two OkDialog paths and the DialogConfirm path activate and animate first and set up afterwards.

The casts are upcasts. The code already relies on each of these types having `PlayOpenAnimation` or `CloseDialog`, which tells me they derive from `DialogBase`. C# converts a derived reference to its base type implicitly, so the explicit cast is redundant. Removing it is purely cosmetic, as long as overload resolution picks the same method.

That last condition is the one real risk. If `IsForefront` or `PlayOpenAnimation` had several overloads, the cast could be steering the call to the `DialogBase` one. Without the cast, the compiler might then choose a more specific overload, for example a generic `T` parameter or one taking a concrete subclass. The same worry applies if any of these dialog classes defines its own method with the same name and a different second parameter type. So before relying on implicit conversion, I still need to look at the declarations of `PlayOpenAnimation` and `IsForefront`. I want to confirm each has a single signature taking a `DialogBase`. If so, the call binds identically with or without the cast.

I am choosing not to change the method signatures, and not to make them generic so the cast would be unnecessary for a different reason. That would change an API other callers depend on, and it goes beyond the ask. Removing the cast at each call site is the smallest edit that leaves binding unchanged.

Null handling does not change. Casting a null reference to a base type yields null, just as implicit conversion does, so `IsForefront` and `PlayOpenAnimation` receive exactly what they received before. The confirm path takes its value from `GetComponent(name) as DialogConfirm`. Its existing behaviour on a failed lookup (null, then a call on it) is untouched. The `(Action)` casts on the lambdas in the close callbacks are a separate matter. Lambdas need a target type, and the parameter may accept `Action`, so I am leaving those alone. The same goes for the `(DialogBase)` casts in other parts of the file that I am not touching.

No test should observe any difference. After the edit, the file should compile without new warnings. Each helper should still activate its dialog before starting the "OpenDialog" animation on the same instance. The second-map tap should still close whichever shop order dialog is in front and then invoke `OnTap` from its close callback. A quick check is opening each affected dialog in play mode and triggering the cruise-ship tap while a shop order dialog is open.